When WeChat authorization fails or is cancelled, the login result event still carries the previous login's user info, or null if no login has succeeded yet. Listeners can then treat a cancelled login as successful. A failed or cancelled auth should report a clear failure.

Today OnAuthResultHandler fills wechatUserInfoVO only on Success. In the Fail and Cancel branches it only logs the stack, the message or "cancel", and it leaves wechatUserInfoVO untouched. The dispatch after the branches therefore sends whatever object is left over. After an earlier successful login, isLoginSucc is still true, so a cancel looks like a success. Before any login the value is null, and listeners may dereference it. The doc comment even spells out this stale-or-null behaviour.

The simplest fix is to assign a fresh WeChatUserInfoVo in both the Fail and Cancel branches. A fresh one probably defaults isLoginSucc to false, which I should confirm. Listeners then always get a non-null object that says the login failed. I could instead clear isLoginSucc on the existing object. That would leave the old user's name and token hanging around, so a new object is cleaner. The Success path keeps throwing on missing or non-numeric expiresIn or expiresTime before dispatch. I update the summary comment to match. The test should first log in successfully, then invoke the auth handler with Cancel, and assert that the login model's isLoginSucc becomes false.